The custom vertex definitions still include a position-normal-colour vertex whose doc comment ties it to View3D's ground geometry. If nothing uses it any more, it is dead weight that misleads readers about how the ground is drawn. It should go, so the set of vertex types matches what is actually used.

The struct PositionNormalColored sits next to the other vertex types in this namespace. It has a Vector3 Position, a Vector3 Normal and an int Color. SizeInBytes is Vector3.SizeInBytes*2 + 4, and Format is Position | Normal | Diffuse. Its summary says it draws the lit, vertex-coloured ground of View3D's GroundGeometry. It looks like leftover code, probably from a time when the ground was drawn with this layout. A stale type with a confident comment invites someone to reuse it or to believe that is how the ground still renders.

I would rather delete it than fix the comment, because keeping an unused format only adds upkeep. The neighbouring textured type, PositionNormalColoredTextured, covers the lit-and-coloured case for anything that needs a vertex with texture coordinates. Before I delete it, I still need to search the whole solution for PositionNormalColored and its Format or SizeInBytes, GroundGeometry included. Any remaining use would make deletion a compile break. There is no behaviour to test; a clean build is the check.